The player-lookup checks in GameManagement have a redundant explicit bool cast on the result of GameObject.FindGameObjectWithTag for both "PlayerOne" and "PlayerTwo". It clutters the code and looks odd. The checks should read plainly, with the same missing-player error logging as now.

Right now each check casts the result of FindGameObjectWithTag to bool, negates it, and then, if an object exists, looks it up again and calls TryGetComponent to fill playerOne or playerTwo. If either step fails, it logs that the player is missing. UnityEngine.Object already overloads the implicit bool conversion, and it respects Unity's destroyed-object semantics. So the explicit (bool) cast adds nothing. Dropping it gives the same behaviour through the same Unity overload, and it avoids the hint that something unusual is going on.

I'm leaving the rest alone. The double FindGameObjectWithTag call could be cached in a local, and a null-conditional would be tempting. But ?. bypasses Unity's null check, so it would be a real behaviour change and out of scope here. A quick check should confirm that the "Player One missing!" and "Player Two missing!" errors still appear when a tagged object is absent or lacks the component, and stay silent when both players are present.